When the board answers with a model other than the one T101_dll expects, nothing pins down what the DLL should do. It should print "Model error!!!" to standard error, reply with all outputs off and report every input as off, so a wrong board can never drive or be read as a T101. This needs test coverage.

Each test in T101Tests runs T101_dll against one end of a socat pseudo-terminal pair and plays the board on the other end, checking the frames the DLL sends. I want a test for a board that reports the wrong model. It connects through Relay.Connect and skips the first frame. It then sends a reply that probably announces a different model, and checks that the DLL still asks for inputs with InputRequest. Next it sends an input report with a bit set. The DLL must answer with AllOff, and Relay.ReadInput_1 must stay false even though the board reported that input as on.

The message goes to standard error, so the test swaps Console.Error for a StringWriter and restores it in a Finally block. The assertion on "Model error!!!" runs only after that restore. That way a failing Connect or frame check cannot leave the console redirected. Console.SetError changes state for the whole process, and another test writing to standard error at the same time would mix its output into the capture. Tests within one xUnit class run one after another, so I note that at the top of the class to explain why the capture does not race. Tests in other classes may still run in parallel. Whatever the DLL needs in order to behave this way probably still needs checking or changing elsewhere.